The generated configuration classes are cluttered with casts that do nothing. These are upcasts in the antenna settings collection's Add and Remove, and casts on literals and setter values. They add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the antenna settings collection, Add and Remove cast the AntennaSettings argument to ConfigurationElement before passing it to BaseAdd and GetElementKey. Both of those take a ConfigurationElement, and AntennaSettings probably derives from it, so the cast is an implicit upcast. Removing it changes neither overload resolution nor runtime behaviour. The same kind of clutter appears in the related configuration classes. There are DefaultValue arguments like ((int)(1999)) and ((double)(19.25)), where the literal already has that type. There are also setters that cast value to its own type before storing it through base[...].

I am removing only casts that are provably identity or upcasts. The one case to check is DefaultValue: the attribute takes an object, so the boxed type must stay int or double, and 19.25 is already a double literal. Nothing should change behaviourally. A test that adds an AntennaSettings, looks it up by key and removes it, and that reads the default ports 1999 and 2000, should pass unchanged.